The agent's test suite covers basic create and full-clone work items, but four provisioning paths have no end-to-end test against the simulated inventory: linked clones from a template snapshot, NetApp flex clones of a template on an NFS datastore, re-registering a machine from an existing .vmx file, and mounting an ISO into a machine's CD drive. Regressions in any of these would only show up in a real vCenter. I want each path exercised through the agent, with checks on the machine's resulting hardware or file paths, so changes to these work items are caught early.

The test class already drives the agent through a `Run` helper that builds a work item from name/value pairs and returns the response. It reads machine state back from the fake inventory with `Machine` and `Property`. Existing tests cover things like a clone from a missing template, which calls `agent.ProcessWorkitem(NewWorkItem(...))` directly because it expects a failure. The happy paths for the more specialised work items (linked clone, flex clone, RegisterVmx, MountCD) have no coverage, so I am adding one fact per path using the same helpers and no new infrastructure.

For the linked clone I add a snapshot to the `tmpl-win` template and pass `Clone_Type` as `Linked` along with `Clone_SnapshotId` and `Clone_SnapshotName`. The property that separates a linked clone from a full one is that the new disk's `VirtualDiskFlatVer2BackingInfo` has a non-null `parent`, so I assert that. I also check that the response reports `VirtualMachine.Disk0.DeviceID` as "SCSI (0:0)", because downstream consumers read that property and a linked clone should still fill it in.

The flex clone test needs the most setup, and I have to get it right or the test only proves that setup failed. I need an NFS datastore visible to both hosts with its export mapped to a filer host and volume, and a template whose files live on that datastore. I also need a registered fake filer with the flex clone feature enabled, the volume exported, and the template's descriptor and flat file in place. The agent finds the filer through a management endpoint, so I create a `ConnectionCredential` with a scrambled password and a `ManagementEndpoint` with `InterfaceType` "NetAppOnTapp" in the ManagementModel service, link them, and save. I pass the endpoint ID as `NetApp.ManagementEndpoint.Identity`. The assertions pin the cloned disk's file name to `[nfs1] web05/web05-001.vmdk` and its capacity to 20 GB in KB, matching the requested `VirtualMachine.Disk0.Size`. A single disk check is enough here. Asserting every file the filer produced would tie the test to details of the fake.

For RegisterVmx I create a machine and then unregister it, so its files stay on the datastore but the inventory no longer knows about it. That mirrors the real case. Running the work item with `__VirtualMachine.Clone0.VmxName` and `__VirtualMachine.Clone0.VmName` should bring it back under the new name `new02`, and the thing to check is that `config.files.vmPathName` still points at `[ds1] old02/old02.vmx`. That shows the agent registered the existing file and did not create a fresh machine.

For MountCD I place an ISO file on the datastore and create a machine through the `CreateVM` work item, taking the UUID from the response because MountCD identifies the machine by `VirtualMachine.Admin.UUID`. The assertion is that the machine has exactly one `VirtualCdrom`, backed by `VirtualCdromIsoBackingInfo` with file name `[ds1] iso/win.iso`. Using `Single()` also catches the agent adding a second drive when it should use the existing one. That assumes `CreateVM` gives the machine a CD drive, which I should confirm.

No production code changes. The risk is in the fake inventory and the fake filer: if `AddSnapshot`, `SetNfsExport`, `UnregisterVirtualMachine`, `AddFile`, or the filer's registration and file calls behave differently than I expect, these tests will fail for fixture reasons. I'll check those helpers' signatures before relying on them.